Part of the codebase still uses the old "isl" names for some shared helpers and interfaces, even though the rest has already moved to the "garvotor" names. In the AxisObject partial, this applies to the external-visibility interface, the message box and the number formatter. All of these should use the garvotor names so the project builds against one consistent API and no longer depends on the leftover aliases.

Right now the AxisObject partial declares isl_interface_commonnode_external_visibility in its base list. It shows geometry errors through islMessageBox.ShowMessage with the caption "Fehler" and formats slope stations with islFormat.format(item.station, 3). The other partial of AxisObject lists the same interface with a torvaRel qualifier. Since C# merges the interface lists of partial declarations, I have to rename the interface in both partials at the same time, or the type will still implement the old one. The other classes using islMessageBox and islFormat, such as the Bauabschnitt class, the pavement/SSO profile code and the border-gap form, get the same rename together with this file. I'm not introducing wrappers or aliases. That would keep two names alive, which is exactly what the rename is meant to end.

I leave isl_interface_property alone here. It appears in the same base lists in both partials, and renaming it is a separate decision. This is a pure rename, so the argument lists, captions, the precision of 3 and the return-false paths all stay the same. I still need to check that garvotorMessageBox.ShowMessage has an overload taking just a message and a caption, as islMessageBox did. I also need to check that garvotorFormat.format(double, int) produces the same output. A test should confirm that the station strings still read like "<station> Seite: <side>" with three decimals, and that invalid geometry still shows the error message and returns false.